In the castle wardrobe UI, loading a saved customization breaks when a slot's group has no element matching the stored value. Null is handed on as a selection, which can throw or corrupt the wardrobe state. Such slots should simply be left unselected, so the rest of the customization loads normally.

LoadCustomization first writes every slot into the preview. Then, for each entry, it maps the customization type to a shop inventory group with PlayerCustomizationShopInventoryFactory.CustomizationElementTypeToShopInventoryGroupType, looks up that group's WardrobeElements, and asks FindWardrobeElementToSelect for a match. When nothing matches, that returns null. The result goes straight to SelectWardrobeElement, and the doc comment even says null gets passed through. SelectWardrobeElement probably assumes a real element, so a stale or unknown saved value can fault there or leave an odd half-selected state.

I'll guard at the call site and skip the selection when the element is null. I'm doing that rather than teaching SelectWardrobeElement to accept null, because that method likely has other callers that should keep their contract. I'll also update the summary comment to say a slot with no match selects nothing. The preview writes happen before the loop, so they stay as they are. A test should load a customization with one unmatched slot and check that no exception is thrown, that slot stays unselected, and the other slots are still selected.